A OneN built from parts alone, or from a value plus parts, is given null parameters, so whether it reports having parameters depends on how Many treats null. It should always start with an empty, usable parameter list, giving predictable answers and safe later edits.

Today both of these OneN constructors hand null to the base for the parameters. The doc comments admit that Have_Parameters on these paths hinges on how Many deals with a null Many. That is fragile: code elsewhere now reads the base's parameters. In _System, Parameter_Be_Value checks Base.Have_Parameters and Base.First_Parameter, and Upgrade removes the first entry from Base.Parameters. A null list there probably means a null reference or an answer that depends on unrelated Many internals. Whether OneN's parameters ever reach that check still needs a look.

I prefer passing a fresh empty Many<object> over scattering null guards through Have_Parameters and every caller. It also matches the overload that does take parameters. In the value overload, Set(a) still assigns the value directly, so the list stays empty. A test should pin both constructors: the parameter list is non-null and empty, Have_Parameters is false, and the value overload still carries a as its value.